Each time the rounded-rectangle drawing helpers run, they create a GDI pen and a solid brush that are never freed. On a Windows CE device, repeated repaints slowly exhaust GDI resources until drawing fails or the app becomes unstable. The helpers should draw without leaking anything per call.

Both rounded-rectangle overloads get the HDC from the Graphics object. They create a pen and a brush (CreateSolidBrush for the fill), select both into the DC, and call RoundRect. They then select the previous pen and brush back in and release the HDC. The created handles are never destroyed, so every paint leaks two GDI objects. That adds up fast on a device with tight GDI limits. The fix is to declare DeleteObject from coredll.dll and call it on penHandle and brushHandle in both methods.

Order matters. A GDI object must not be deleted while it is still selected into a DC, so the deletes go after the previous handles are restored and before ReleaseHdc. Reusing cached pens and brushes would also avoid the churn, but colors vary per call, so freeing the handles each time is simpler. A test should draw many times in a loop and confirm GDI object usage stays flat.